When a test tells the test kit to cancel downloads, the download form is cancelled the moment the kit sees it. If that cancel shows a message box inside a timer's Tick, the timer stops and the launch never finishes. Under Mono, a later dialog can also leave the main form disabled into the next test. Cancelling should stop the launch cleanly, and every test should start with a usable main form.

Today the kit's form-watching loop handles an FrmDownLoad when CancelDownloads is set by marking it as seen and calling Button1.PerformClick directly. That click runs wherever the loop runs, probably inside a timer's Tick handler. A message box raised from the click then blocks in that Tick, the timer stops, and the launch flow hangs instead of ending. I plan to post the click to the form's message loop with BeginInvoke, so the Tick returns at once and the click runs later as a normal message. Checks on other dialogs, such as the modal Diagnosis one, go through other branches.

Separately, under Mono a dialog opened after another thread's message box can leave Main disabled. NewGame already resets Boxes, Answer and CancelDownloads, so it should also set Main.Enabled back to True. A test should cancel a stalled download (a proxy that never answers) and check that LangStr(10) is the first box, that no jar or latest.log appears, and that Button1's text is back to LangStr(27).